Newtonsoft.Json rejects a request when any of several optional fields are absent. This affects the search instrument message fields qid, galsatoCode, mmwkn, marketGalsato, marketName and currencyIso, and the same happens across other request messages. Protobuf already treats these members as optional, so a JSON client gets a deserialization error for input the binary path accepts. JSON callers should be able to leave these fields out or send them as null and have the request go through. Null values should still be omitted from JSON output, and protobuf and XML behaviour should stay as it is.

In this search message class, each of the six string members (qid, galsatoCode, mmwkn, marketGalsato, marketName, currencyIso) carries a JsonProperty attribute with Required = Required.Always. The same attribute also sets NullValueHandling.Ignore. With Required.Always, Newtonsoft throws during deserialization if the key is missing or its value is null. The ProtoMember attributes say IsRequired = false, and the XmlElement attributes allow nulls. So JSON is the only format that insists on these values. Since NullValueHandling.Ignore drops nulls on the way out, a message we serialize with an unset field probably cannot be read back by our own JSON reader. That mismatch is the root of the complaint.

The fix I want is to switch Required to Required.Default. That lets the key be absent or null, which matches the protobuf and XML contracts. Required.AllowNull is another option, but it still demands that the key be present, and clients want to omit the field entirely. Required.DisallowNull would still reject explicit nulls. I leave NullValueHandling.Ignore in place so the output shape does not change. The ProtoMember numbers and XmlElement settings also stay untouched.

The same pattern is repeated across many generated message classes: the session management User properties, searchTerm, suggestions, symbolList, eventMetaList, providerPreference, itemList, elementList, fidList, the value field, LabelValuePairItem.Label, and Symbols. Each of those needs the same relaxation, or the inconsistency just moves elsewhere. Where the XML doc comments describe JSON as rejecting a missing key, as on fidList, Label and Symbols, I update the wording so the docs do not contradict the new behaviour. These classes are marked [Generator], so the generator template that emits Required.Always probably needs a look too. Otherwise regenerating would bring the old setting back. Downstream code that relied on these fields being non-null after deserialization also deserves a check for null handling.

A test should deserialize JSON that leaves out each of the six fields here. It should confirm there is no exception and that the properties come back null. It should do the same with explicit nulls. A round-trip test should serialize an instance with null fields and deserialize it again without error. A check that the nulls are absent from the output would pin down that NullValueHandling.Ignore still applies.